The two Kick OAuth callback paths, the helper-account code exchange and the user sign-in, still pass the Kick app selector under its old `conta` parameter name. The called methods now name it `appId`. Both calls should use that name so the callback flows keep compiling and keep selecting app 1.

Both flows in KickOAuthService pass `conta: 1` as a named argument. In one, KickApoioApi.TrocarCodigoAsync exchanges the code for the helper account. In the other, auth.SignInWithKickCodeAsync signs the user in. The parameter was probably renamed to `appId` in those methods, since the value picks which registered Kick app's credentials to use rather than a user account. A named argument with the old name will no longer bind, so both call sites have to move to `appId: 1`. The value stays 1, so the exchange and sign-in behave exactly as before. The follow-ups to RefreshApoioAsync and RefreshStatusAsync stay untouched.

The nearby comments still say "conta 1". I'll leave them for now, though they could be reworded later. Other callers of these two methods elsewhere in the project probably need the same rename, and I should search for them. A test that drives each callback path should check that app 1's credentials are the ones used in the exchange.